The test classes for news, ads and avatars each keep their own copies of the same plumbing: typed-out back-office and reader login command strings, reading and rewriting kii.json, writing blank PNG pictures, and starting the app again on the data a previous run left. The copies differ in small ways, such as which login fields they set and where pictures go, and each one has to be fixed separately. I want the news tests to use the same shared app-level helpers as the other suites, with no change to what the tests check, so the store handling lives in one place.

Today the news tests log in by prefixing every script with one of two constant command strings. Admin goes to BACKOFFICE_LOGIN and sets BackOfficeLoginViewController's email and password. Reader fills RegisterViewController's inputs and validates them. Start reads stubs/Kii/seed.json and hands it to Open. Open fills in users, a Usrs bucket and a News bucket with ??=, moves any kii_bodies folder aside to a sibling directory, clears NotificationService.scheduled, and starts the app with a prepare step that writes the store and moves the bodies back. Reopen reads the current kii.json, optionally edits it, and runs it through Open again. Picture writes a black PNG into the temp folder, and Store parses kii.json from the data folder.

The ads and avatar suites have their own versions of all of this, and the App class is gaining shared versions: BackOfficeLogin, LogIn, StartWith (seed plus edits), Store, EditStore, Records, Png, and a Start that can keep the previous data. So the cause is duplication. The news file should lean on those helpers instead of a private copy. Admin and Reader become small methods that log in through App and then run the commands. Start becomes a StartWith whose edit sets users, Usrs and an emptied News bucket, then adds the given items. Because StartWith always starts from the seed, plain assignment replaces ??=. Store and Item read through App.Store, and the pictures come from App.Png.

Reopen is the delicate part. Its meaning is "the same store on another device", so only the Kii data should survive, not the prefs or any login token. I could keep the read-store-and-Open approach, but that rebuilds what keep: true already does. Instead I start with keep set and, in the prepare step, delete every file in the folder except kii.json. Directory.GetFiles returns only files, so the kii_bodies directory survives untouched, and that replaces the move-aside dance. No caller passes an edit to Reopen, so I drop that parameter.

Some things need a check before I lean on them. The old Open cleared NotificationService.scheduled, and the reminder tests count scheduled notifications by title and expect exact numbers such as one. I have to confirm that App.Start or the app's startup now clears that list. If it does not, I keep the Clear call in Start, or counts will leak between tests. I also need to confirm that App.BackOfficeLogin sets the fields the news back office reads; the ads suite used BackOfficeLoginPanel names where this file used BackOfficeLoginViewController. And App.LogIn should go through the same validate-then-login path as the old Reader string. The new Png writes next to the data folder instead of the temp folder. That only matters if a path containing the data directory shows up somewhere a test matches on.

Elsewhere, the ads and avatar suites move to the same helpers, and the App class gains the System.Linq and System.Text.Json.Nodes usings it needs. Since the store is now read and written only through App, the News file no longer needs its own StorePath.

The existing tests are the check, and their assertions stay as they are. Admin creates, lists and edits items with 16x12 and 20x10 pictures. After Reopen, a reader in Paris sees the edited description and the 20x10 picture, which proves the bodies survive. Reminders are counted once per date. Clicks are recorded, and the subscriptions entry for rdr contains newsNotifications. The old add-news screen's items reach a reader after Reopen. If they all pass unchanged, the shared helpers reproduce the old behaviour.